When a package has several problems, the mediaType check reports only the last one it finds. Each failure replaces the earlier messages in Output, so users see one complaint when there are many. Every failure the check finds should appear in the output.

The mediaType test case loops over attachment elements. In two failure branches it sets Output with plain assignment: when an MHR target has no legal extension for the mediaType, and when the mediaType attribute is missing. Other branches already append with +=, and each message already ends with Environment.NewLine. So an assignment throws away whatever came before, and the later failure wins. The fix is to make both branches append. They then match the rest of the method, and messages come out one per line.

The integrity-check, forbidden-filename and zip media type test cases have the same overwrite pattern, and I am fixing them in the same pass. In the zip case the loop also resets TestCaseStatus to Pass on each file, so it must not undo an earlier Fail. A test should give a package with two faulty attachments, for example one with no mediaType and one with an illegal type under MHR, and check that both messages appear.